Copying a VPB_History record loses the unit-dose flag, the pack end date within the week, and the "scanned drug same generic as packed" code. Also, a record that was never reverted can show "N/A" instead of offering "Revert". Copies should be complete, and unreverted rows should offer revert.

The copy constructor that takes another history copies Note, PackType, PrescriptionId and the other fields before them. It never copies IsUnitDose, PackEndDateOnWeek or DrugScannedSameGenericAsThePackedOne, so any copy silently falls back to defaults for those. I'll assign all three from the source, just like the fields before them. A test should build a copy from a record with IsUnitDose true and a generic code set, then check that all three values match, including PackEndDateOnWeek.

The Revert property returns "Revert" only when DateReverted.Year is strictly below 1900. Probably the "not reverted" placeholder stored or read back for this column lands exactly in year 1900, so a fresh, unreverted row shows "N/A". Changing the bound to <= 1900 covers that placeholder. Real revert dates are far later, so they still show "N/A". The test should reread a packed row and assert that Revert is "Revert" and HasReverted is false. Whether HasReverted uses the same cutoff still needs a look, so the two stay consistent.